The summary comment on the data-store helper for the member transaction ttsd01a calls SDUsi the member's "company doctor" and its lists "the doctors' lists". SDUsi is the member's plant, so the comment misleads readers. It should describe those reads as the plant and the plants' lists.

The class comment on ttsd01a__default lists what the helper does for the CRCla table, keyed by company and member code. It describes the SDUsi read as "the member's company doctor" and the closing lists as "the doctors' lists". Both phrases mislabel the SDUsi lookup, which is the member's plant. Anyone using the comment to understand the statements would look for a doctor entity that is not there. Only the wording is wrong, so I correct the two phrases to "plant" and "plants' lists" and leave the rest of the summary as it is. That covers the CMEmp company read, the CRClr prescriptions and SDMV2 monthly movements that block a delete, and the member scan.

No code changes. Nothing needs testing beyond a build, since only a comment changes. Other comments or labels in the project may use the same doctor wording for SDUsi, and those still need a look.